The HeXml 1.9 LandXml import no longer compiles against the current domain model, and that blocks the whole LandXml project. Several members the importer relies on do not exist in this build: the project spatial tolerance, the polyline vertex count and vertex access, the line geometry setter, and the parcel attribute processing. There are also type errors converting plan features, and `ItemsChoiceType1` is now ambiguous. I want the file to build again, so the rest of import and export can be compiled and tested. The code that depends on the missing API should stay in the source so it can be restored later.

Today the importer builds arcs from HeXml curve elements in two `CreateCurve` overloads, one for plan features and one for parcels. Each walks `ItemsElementName`, collects the start, end and mid points, and returns `new Arc(start, mid, end, this.ProjectSettings.SpatialTolerance)`, or null when any of the three is missing. `CreateLines` turns every `HexagonLandXMLPlanFeature` that has a `coordGeom` into a `Polyline`. It skips features with no vertices, stores a single vertex as a point, and throws `InvalidDataException` for invalid lines. `ProcessAreas` builds areas, applies area codes, and then calls `ProcessParcelAttributes` when any of the parcel's specified flags is set.

None of this compiles against the current domain model. `ProjectSettings.SpatialTolerance`, `Polyline.NumberOfVertices`, `Polyline.GetVertex`, a settable `Line.Geometry` and `ProcessParcelAttributes` are all unavailable. The `CreateLines` query fails with CS0030 when it casts `PlanFeature` to `HexagonLandXMLPlanFeature`, and with CS0272 on `Entity.Id`. `ItemsChoiceType1` also resolves ambiguously, probably because a V12 enum with the same name is now in scope as well.

I don't want to rewrite these paths against an API I can't yet see. I will wrap the failing code in `#if OTHER_DOMAIN_VERSION` blocks, each with a comment naming the member it needs. The other changed files in this area use the same approach, so one symbol later brings everything back together. For the enum I can just fully qualify the cases as `Alrinor.Sprout.Data.LandXml.HeXml.V19.ItemsChoiceType1`, which fixes the ambiguity without hiding any code. The export side that writes the same curve array needs the same qualification.

The arc methods need care. Guarding only the `return new Arc(...)` statement leaves a non-void method where some paths return nothing, which is a compile error. So the whole method has to be guarded as well, and I will note why at the outer guard. The inner guards become redundant while the outer one is in place, but I keep them so the record of which member is missing survives once the outer guard is lifted. For the same reason I keep the finer guards inside `CreateLines`, even though its whole body sits under one guard because of the CS0030 and CS0272 errors. Callers of `CreateCurve`, probably `GetCurveInfo` or similar in another part of this partial class, still need a look. If they reference these overloads, they either need guarding too or will fail to compile.

The behaviour changes are real, and I want them visible rather than hidden. With the symbol undefined, `CreateLines` does nothing, so no lines come from plan features and the invalid-line exception is never raised. Areas are still created and their codes are still processed, but parcel attributes such as area, state, type and perimeter are not applied. The rest of `ProcessAreas` is untouched. These are gaps to close by restoring the guarded code, not behaviour to keep.

For tests, the key check is that the project builds with the symbol undefined. It should also build with the symbol defined, once the domain API matches, and then produce exactly the same code as before. While the symbol is undefined, an import test should pin that areas and their codes still come through. With the symbol defined, a test should confirm that start, mid and end still map to the arc's start, middle and end order.